In CPLink, pressing Save Settings, or triggering the step that allows parameters to load, before the connected device has reported its version fails with a null reference error. There is no parameter set yet, so both should do nothing until one exists.

The SaveSettings RelayCommand sets IsWorking, IsIndeterminate and ProgressVisible, then probably works through parameterDictionary. AllowLoad runs a foreach over parameterDictionary to set AllowLoad on each Parameter. Both assume the dictionary exists. The comments I want to add say it only gets filled once the device reports its version. Until then it is null, and either path throws. In the save command, the progress state would already be switched on before that happens.

The simplest fix is an early return in each place when parameterDictionary is null. In SaveSettings the check must come before any of the busy and progress flags are set, so the UI is not left showing progress that never ends. Initialising the dictionary to an empty one would also stop the crash. I'm avoiding it because code elsewhere may use null to mean "version not known yet", and that needs checking. The command's CanExecute could also gate on the dictionary, but that needs refresh plumbing. A test should invoke SaveSettings and call AllowLoad with a null dictionary. It should check that neither throws and that IsWorking and ProgressVisible stay false.